The code checks a single organisation by the bare number 692 in several places, and the application by 32. Nothing says what these numbers mean, so they are hard to read and easy to mistype. Each check should say which organisation or application it is for.

Right now this check opens the first appraisal section at once in two cases. One is when `DataManager.MultiUser.MultiId` is 692 and the assignment title starts with "Job Chat". The other is when there is no introduction. The 692 means a single organisation, OMS. The same bare number sits in several other files: the folder-row redraw, hiding user authorisation, the percentage and outro video logic, and the introduction drawing. Application id 32 shows up the same way for the OMS production app. I want every such check to read as what it means. I will compare against `(int)Enums.Multi.OMS` and `(int)Enums.AppId.PROD_OMS` and not repeat the numbers. Those enum members are probably meant to be defined elsewhere; that needs a check.

The enum values must equal 692 and 32 exactly. If they don't, the behaviour changes without any warning, so a test should pin both values. It should also confirm that the "Job Chat" shortcut here still fires for MultiId 692. The check in the introduction drawing has to change together with this one. That code hides the intro when the same condition holds. If only one of them changed, the intro and the auto-opened section could get out of step. Comments that still say "692" or "Application 32" are probably worth updating too.